When the period ends in February of a leap year, the cleanup of MED_PAT_EXP uses 28 February as the last day. Administrations dated 29 February are wrongly deleted. The period end should be 29 February in leap years so those records are kept.

Right now dateFin is built by appending monthsDay[mMonth-1] to annee. The comment says February is always 28, so a period whose last month is February gets an end of YYYY0228. The DELETE that follows compares reversed YYYYMMDD dates against this bound. In a leap year, rows dated the 29th fall outside the period and get purged, even though they are valid administrations.

I could change the February entry in monthsDay to "0229". That would wrongly admit 29 February in non-leap years, which is harmless in practice but confusing. Instead I special-case mMonth == 2 and check DateTime.IsLeapYear(Convert.ToInt32(annee)). This handles the century rule correctly, so 1900 stays at 28. It relies on annee being a numeric year string, which I assume from the existing concatenation, but that needs a look if annee can ever be empty.

A test should cover per 02 with 2008 or 2012 and confirm a 29 February row survives. It should cover per 02 with 2009 and confirm the end is 20090228. It should also check that other months are unchanged.